The quest scripts no longer build against the rest of the game. They still refer to older names for faction reactions, region types, pro-tips and the pirate faction. The reaction checks in particular have to mean "the other side is hostile", as they do elsewhere in the game. Please bring the quest code in line with the current game configuration, pro-tip and zone APIs. Quest rewards, team XP sharing, capture, defend and raid validity checks, and pirate spawning should then behave as they do for units and towns, and the project should compile again.

The quest file checks reactions in five places, and all of them compare against a bare `Reaction.Enemy`. These are the XP sharing in the base `Quest` (two loops that count and then reward non-hostile players), `QuestCapture`'s validity check on the target town, `QuestDefend`'s setup, and `QuestRaid`'s setup. The game configuration class now defines its own nested `Reaction` enum with `Friendly`, `Neutral` and `Hostile`, so `Enemy` no longer exists. Units and towns already compare against `GameConfig.Reaction.Hostile`. I'll do the same here with the fully qualified name, so the quests read the same as `GameUnit` and `CapturableTown`. Every comparison keeps its direction: `!=` stays `!=` and `==` stays `==`. A quest therefore still fails when the town to defend has become hostile, and still fails for capture when the town is not hostile.

The shared-experience branch currently asks whether `GameZone.regionType == GameZone.RegionType.Normal`. The open-world value is now `RegionType.World`, which `GameUnit` uses in its kill-XP split (`!= GameZone.RegionType.World`) and `CapturableTown` uses for liberation. I'm mapping `Normal` to `World`. With that, a quest in the open world, or with `sharedInstanceExperience` off, gives its XP only to the local player. In an instance with sharing on, it is split among the non-hostile, non-AFK players. That matches how kills are split, in the opposite sense: kills go to hostile players, quests to non-hostile ones. The early return when `count == 0` stays, so a zero divisor cannot occur.

`UIProTip.Show` now takes an int, and other scripts pass `(int)GameProtips.AllTips.X`. The asteroid tip in quest completion should do the same with `Asteroid`. I could add an overload that takes the enum, but the other call sites already cast, so the simplest consistent option is to cast here as well.

`QuestPirate.CreatePirate` passes `GameShip.Faction.Pirates`, which no longer exists. `GameShip.CreateRandom` now takes a faction ID. Pirates are faction 0: the liberation logic treats `factionID == 0` towns as unowned or pirate towns and picks real factions starting at 1. So I'll pass 0. I should still confirm the parameter type of `CreateRandom` and make sure it has no separate pirate sentinel.

For tests, the main goal is that the file compiles. Beyond that, I'd pin down a few behaviours. Quest XP should be split evenly among non-hostile players only inside instances with sharing on, and given to the local player in the world. The faction-2 bonus of 1.25 should still apply in both paths. Capture, defend and raid quests should fail under the same hostility conditions as before. A spawned quest pirate should be in faction 0 and hostile to players.